The L14 temporary-ban test only covers the straight path. The player types a day count for poker, confirms with the confirm word, and the ban is saved and shown. It never checks what happens when the confirmation popup is opened for one count and then cancelled, and the player types a different count. That flow is common and should still save the final count correctly and hide poker.

Today L14_TemporaryBan sets temporaryBanDayInput to "7" and fires the value-changed handler. It checks that okBtn is interactable, opens the confirm popup and types "restrict" into the confirm word. It then asserts the ban is stored with its time remaining and that the poker categories are hidden. The popup controller is looked up only after the first OnClickTemporaryBan. A cancel in between never happens, so the test can't catch leftover state from a cancelled confirmation, such as a stale day count or a popup that stays active.

I'll extend the same test rather than add a new one, so it keeps its setup and cleanup. First I fetch the BanGamesConfirmPopupController up front. Then I type "3", click the temporary-ban button, let the engine run briefly so the popup opens, and call OnClickCancelBtn. After that the existing "7" flow runs unchanged. The assertions that the popup is active and that the saved restriction holds the right duration now also pin down that the cancelled count of 3 did not leak into the saved ban. I'll update the comment to describe the cancel-and-retype step.